The public helper on DocumentDeadlineProfile that turns a notice period into a DeadLineNotifType has a misspelled name, "Ling" where "Line" belongs. Please fix the name so it reads correctly and is easy to find. Its behaviour and the mapping results should stay exactly the same.

DocumentDeadlineProfile's reverse map fills DeadLineNotif by calling GenerateDeadLingNotifType on NoticePerdiod. That helper defaults to AvantSemaine and, going by its doc comment, only recognises whole-day counts of 7, 15, 30 or 90, ignoring hours. The only problem is the typo in the method name. It looks odd next to DeadLineNotif and DeadLineNotifType, and anyone searching for "DeadLine" will miss it. The fix is a plain rename to GenerateDeadLineNotifType, updating the one MapFrom call in this profile. The body and doc comment stay as they are, so the mapping does not change. NoticePerdiod is misspelled too, but it is a property on another type, so I leave it alone here.

Because the method is public, other callers may use the old name, so I still need to search the solution for GenerateDeadLingNotifType. A test should check that the reverse map still gives the expected DeadLineNotif for 7, 15, 30 and 90 days, and AvantSemaine for a span such as 10 days.